The event manager's method for registering a handler together with a cleaner is spelled AddEventHanderWithCleaner, with "Handler" missing its "l". Every UI panel and scene class that subscribes to game events, such as money_changed, host_level_changed, transport_levelup_event and guide_state_changed, has to repeat the misspelling. It reads like a mistake, it is hard to find when searching for "Handler", and it invites typos. The method should be spelled AddEventHandlerWithCleaner everywhere it is declared and called. Behaviour must not change: the same events, the same callbacks and the same cleaners.

In this panel, every subscription goes through zEventManager.Instance.AddEventHanderWithCleaner and passes the event id, a delegate taking a zGameEvent, and a cleaner. The nested item views register against ui_farm_props.Instance.mCleaner and mostly call RefreshUI. The toggle code registers guide_state_changed against mCleaner and calls UpdateToggle. The only problem is the name. The registrations themselves look right, so none of the arguments or bodies should change.

The cause is just the misspelled method name on zEventManager. Because C# binds calls to methods by name, I cannot rename it in one file. The declaration and every call site have to switch together, or the build breaks. Besides this panel, the same method is called in ui_mainmenu_hud, zFarmLand and ui_reaper_main, and probably in more files, so I will search the whole project for "AddEventHanderWithCleaner" instead of trusting a list.

I could keep the old name as a forwarding alias, perhaps marked obsolete, and add the correct name next to it. That would let call sites move over gradually. But the repeated pattern in these files suggests the callers all live in this one project. With a single name there is nothing to keep in sync, and a plain rename leaves no second entry point behind. If anything outside the project, such as a plugin or a script that looks the method up by string, depends on the old name, an alias would matter. I still need to check for that, including any reflection or SendMessage-style lookups.

I also need to find any sibling methods with the same misspelling, for example a plain add or remove handler variant. Renaming one method and leaving its counterpart misspelled would look half-finished. Whether to sweep those in as well depends on what the search turns up. Comments and any documentation that mention the old name should follow, so the search stays useful afterwards.

Each edit must change only the identifier. The delegate bodies stay the same: the Debug.Log for transport_cd_event and the RefreshUI and UpdateToggle calls. The cleaner argument stays the same too, mCleaner or ui_farm_props.Instance.mCleaner depending on the site. The cleaner is what removes handlers when panels are destroyed, through DisposeCleaner in OnDestroyed according to ui_mainmenu_hud's comment. Passing the wrong one would leak handlers or drop them early. Some lines have odd spacing after the opening parenthesis, and I will leave that alone so the change stays easy to review.

The main check is that the project compiles with no references to the old name left. Beyond that, a small play-mode or edit-mode test should confirm that a handler registered through the renamed method fires when its event is raised, for example money_changed. It should also confirm that the handler stops firing once its cleaner is disposed, which shows the cleaner behaviour is unchanged. A quick manual pass that opens and closes this panel and the main HUD while money or transport level changes would catch any call site that was missed or miswired.